The comment above the beam-drawing step calls `count` "a twentieth of the step length", but that does not match how `count` is computed. Anyone tuning the beam's step spacing would be misled. The comment should say accurately what `count` is relative to.

Right now `Direction` is `From - To`, and `count` is `System.Math.Abs(Direction.Length() / 40)`. That makes `count` a fortieth of the beam's full length. It is not derived from any step length at all, and the factor is 40, not 20. The worked example in the same comment already agrees with the code: 19 / 40 = 0.475, and a left step of `count*2` moves 0.95 units. So only the opening phrase is wrong. The likely source is mixing up the step size (`count*2`, which is a twentieth of the beam) with `count` itself.

I'll reword the first sentence to "a fortieth of the beam length" and leave the example and the arithmetic alone, because they are consistent. I won't touch the code to fit the old wording: the beam rendering depends on this spacing, and the example confirms the divisor is intended. Nothing behavioral changes, so there is nothing new to test. The only check is that 0.475 × 2 = 0.95 and that 21 such steps come to about 20 units, which they do.